When an entity is merged with a newer stored version, the merge copies every property from the stored copy. Any change the user made locally but has not saved is overwritten without warning. The merge should keep pending local edits and take only the values the user has not touched.

Right now `MergeVersions` on `Recomendation` casts the incoming entity to a `Recomendation`. It then assigns `Content`, `IsHidden`, `IssueDate` and `Order` from that stored proxy and takes its `VersionNumber`. Nothing checks whether a field was changed locally, so a refresh can throw away a user's pending edit to `Content` or `Order`. The entity already tracks modified fields in `DirtyProperties`. I can guard each assignment with a check against that collection, keyed by the property name as a string. That is simpler than a full conflict-detection step. `VersionNumber` still comes from the proxy either way, so the next save carries the newer version and is not rejected.

Other entities have the same `MergeVersions` pattern, including `News`, `IDCard`, `Party` and `ContractNoticeDate`, so the same guard goes into each of them. One risk is that the string keys have to match exactly the names recorded in `DirtyProperties`. A test should make one property dirty and merge a newer proxy. It should then check that the dirty value survives, the clean properties and `VersionNumber` take the proxy's values, and an entity with no dirty properties takes every value from the proxy.